The Player script still carries small leftovers that make it harder to read. In places a value is stored in a temporary only to be returned on the next line. The jump-height check also carries a flag that is always true. Tidy these so each method states its intent directly, with the bike's behaviour unchanged.

The power calculation ends by storing basePower divided by the clamped speed ratio in a local called power and then returning it. getRelativeVelocity likewise stores the result of transform.InverseTransformVector in a local before returning it. Neither temporary is used for anything else, so I return the expressions directly. The clamp to between 1 and 100 stays exactly as it is, so the comment about the divisor being at least 1 still holds. I keep the velocity local in getRelativeVelocity because it reads clearly, and inlining it too would gain nothing.

In the jump-height check, isFal is set to true and never changed, so it does nothing in the condition. Dropping it leaves the test as not on the ground and at or above jumpAllowPosY. That is the same truth table as before. Any real falling check would be a new feature, and I am not adding one here. The other files in this cleanup still need a look to confirm nothing relied on these locals. Existing behaviour tests for power and jump triggering should pass unchanged.